The device model classes in ZenbeFen.Components.CoDIA.DeviceModel have trouble resolving their CoDIA framework imports, because the name CoDIA is captured by our own enclosing namespace. The using directives should always refer to the external root CoDIA framework namespaces, so these files build reliably.

The using directives sit inside the namespace ZenbeFen.Components.CoDIA.DeviceModel. C# resolves the first identifier of a using directive by searching the enclosing namespaces first. So CoDIA is found as ZenbeFen.Components.CoDIA, and a path like CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects is looked up under our component namespace rather than the framework. That probably breaks the build with unresolved namespaces, or it risks silently binding to the wrong types. The provider class here, Offline_Supervision_..._MenuItemsList, depends on IEDDMenuItemsListProvider from those imports.

I could move the usings outside the namespace block or rename our namespace. Renaming touches far too much, and moving the directives would change the layout of many similar files. Prefixing each directive with global:: anchors it at the root namespace and leaves everything else as it is. System.Drawing has no such clash, so it stays unchanged. The same fix is needed in every sibling file in this namespace, including the longer lists that import CoDIA.BasicDataTypes and CoDIA.Services. The project compiling cleanly is the check that pins this down.